The real-time server class contains a pile of variables that are assigned but never used. Examples are the return value of SqlHelper.CommitToFile being stored and ignored, exception messages copied into locals inside catch blocks, and a leftover counter and buffers in ParsePPT. A couple of spots also hold short-lived temporaries that only make the code harder to read. I want these unused variables gone and the affected code tidied without any change in behaviour, so that real warnings stand out again.

Several places in this class compute values nobody reads. In the two spots that flush strInterimFileContent, the string returned by SqlHelper.CommitToFile goes into result or ResultCommon and is never checked. Some catch blocks do `string error = ex.Message;` and similar, which only exists to "use" the exception. ParsePPT declares a counter i, a MemoryStream and a StringBuilder that nothing consumes, and loads doc.Root.Value into allText, which is never used. All it does with memStream and sbEntryText is dispose and clear them at the end. The pattern-filtering code goes through an intermediate IEnumerable named Patt, and the file-size helper holds the byte length in iByteValue before dividing.

My plan is to delete the dead locals and call CommitToFile as a bare statement. I considered acting on its return value, but nothing here checks it today, and adding error handling would change behaviour. That belongs in a separate task once I know what the string means. For the catch blocks I keep the `catch (Exception ex)` form with an empty or existing body rather than narrowing or rethrowing, because swallowing is the current behaviour. The exception variable may still produce a warning, and I accept that for now. In ParsePPT, removing doc.Root.Value also removes a full-text concatenation of each slide XML, so the only effect is less work. The XNamespace-based text extraction and the archive.Dispose() call stay as they are. The memStream was never written to, so dropping its Dispose loses nothing.

Edge cases to keep in mind: doc.Root.Value would have thrown if Root were null. After removing it, a document with no root would fail at the later extraction step instead, and it still lands in the same catch, so the observable outcome should match. I still need to check whether anything depended on that earlier throw. The file-size rewrite keeps the same arithmetic, long divided by 1024.0F twice. Inlining the length does not change the float promotion, and I rename MYfinfo to ObjFileInfo to fit the Obj prefix used elsewhere (ObjErrorDetails). Collapsing the Where into a direct ToList assignment gives the same list contents and order.

Nothing outside this file should need changes, since every removed name is a local. I should still make sure no #if-conditioned or commented debugging code refers to those locals.

A test does not need new behaviour. It should confirm that ParsePPT still yields the same match counts for a sample .pptx, that the file-size helper returns the same megabyte value for a known file, and that the pattern filter still drops entries with MatchCount of zero. A warnings-clean build of the project is the main acceptance check.